Rewarded video ads never finish in this build, so everything that pays out after a video is dead. The lucky wheel shows "no ads" and its watch button is disabled. The supply-arrived notice's watch button pays nothing. The shop's ad crate (index 3) never opens its container. The revive-by-video offer never brings the plane back. I want a requested video to count as watched one frame later, firing the same completion path a real ad would. Each of these features should then reward the player exactly once, and the wheel should offer its retry afterwards.

The existing wheel test pins down the current behaviour. With the popup opened, btnShowAds is visible but not interactable, and noAdsText is shown. Calling StartWatchVideo and stepping the loop 300 times leaves onFinishWheelDone false. The only way the test reaches a spin is to call StartSpinWheel directly, which skips the ad. After that spin, IsCanRetry is false and neither the retry button nor the retry loading box shows. So the ad layer reports no video, and every caller that waits for a completion callback waits forever.

The cause is in the ad service rather than in the screens. The screens already wire their buttons to a "watch video, then reward" flow. The fix belongs where availability and completion are decided: report a video as ready, and invoke the completion callback on the next frame tick instead of immediately or never. Deferring by a frame matters. Real ads call back asynchronously, and callers may close popups or change state right after requesting. A synchronous callback would run their reward code before that setup finishes and could hide ordering bugs. I'll check each caller for that assumption. I'd rather not patch each screen to bypass its ad call, because that duplicates reward logic and leaves the real path untested.

For the wheel, the test should now see btnShowAds interactable with showAdsText active. After StartWatchVideo, isRunningWheel should still be false on the same frame, because the completion is deferred. Stepping until onFinishWheelDone should then succeed. Because a video is available, IsCanRetry should be true and btnRetryAds visible after the spin. The rest of the test keeps its checks on the won gem, the timer box and the red dot.

The supply notice and the ad crate need a new test that builds enough of the menu for them to run. That means the resource sprites, the item spawn animation, and a UIMenuManager with its scroll hidden. It also needs a UINotifyNews whose popup holds the gold, gem and countdown labels and btnWatchAds, plus the container popup and a PopupShopContainerSupply at index 3. These screens have many serialized widgets, so I'll write a reflective helper that fills every null serialized component field, and every empty serialized array with ten entries, one level deep. Hand-wiring each widget would be brittle. The assertions: clicking watch leaves gems unchanged on that frame. One step later the gem count rises by the chapter's SupplyAdsMechanimSheet gem amount and the notice closes. Opening the crate and clicking its open button shows the container only after a step and closes the crate, and it grants no further gems.

Revive is the third path. The test loads Level1 and sets up a level with one turn, the play UI's bars and skill/device buttons, a SpawnPlayer with a point and forty planes, and the ExtraAircraftController popup with its private buttons and state label set. It then disables the aircraft. After InitExtra and StartShowingExtraLife, the watch button should be interactable and read "Watch Ads". Clicking it and stepping once should raise refillCounter to 1. Calling CompleteShowExtraLife, which the closing tween would normally call, should reactivate the first player plane without the level falling to Defeat.

Edge cases to keep in mind: a reward must fire once per request even if the frame loop runs many times. A popup closed before the next frame should not throw. The retry flag's change in meaning may affect the wheel's UI elsewhere, so I'll look at other readers of IsCanRetry. The txtCountDown array on the revive popup is empty in the test, so that code must tolerate zero entries.